The import code keeps an element stack whose entries carry a `qbqd` value, and every place that reads it has to cast with `as QingBiaoData` before touching members like `Children`, `ListRcj`, `OtherChildren` or `DicData`. If the stored object were ever not a `QingBiaoData`, the cast would quietly yield null and the import would fail later with an unhelpful null reference. I want the stack entries to hold `QingBiaoData` directly, so readers need no casts and a wrong type is caught when building, not halfway through importing a file.

In the import reader, each case that attaches rows to an enclosing item goes through `getIfccx(ElementStack).qbqd` or looks through `ElementStack.ToArray()`, then casts with `as QingBiaoData`. This happens in the "概预算总表" lookup, in "060204" and "060213", in the two "06_机械待发" and "06_拆旧物资待发" cases and their "_明细" companions, and in the check for the "合同工程量测算标志" key in `DicData`. Every one of these but "06_拆旧物资待发_明细" dereferences the result right away. So the cast checks nothing useful: a mismatch becomes a null, and the null fails a line later, or is stored as a `Parent`, with no hint that the type was wrong.

The root cause is the declared type of `qbqd` on the stack element. It is probably a broader base type, given that the `where` clause already reads `o.qbqd.Lb` without a cast, even though only `QingBiaoData` instances are ever meant to sit there. I will narrow the declaration to `QingBiaoData` in the element type and at the places that push onto the stack, which are in other files. Once that is done, every `as QingBiaoData` here is redundant, and I drop them so the reads use the typed value directly. I considered a helper that casts and throws a clear error. It would keep the loose type and still move the failure to runtime, so declaring the type is the better fix.

Behaviour on valid data stays the same. The same objects reach `ReadQtfw`, the same `Parent`, `DataType` and `NeedSetRelationship` assignments happen, and the `DicData` check still chooses between `ListFbfx` and `ListCsxm`. Some null cases stay as they are. `v.FirstOrDefault().qbqd` still dereferences directly, so an empty match still throws, which matches the existing comment that a "概预算总表" entry is expected. `getIfccx` may also return something whose `qbqd` is null. Neither case is made worse, and neither is fixed here.

The main outside work is finding every producer of stack entries and confirming it pushes a `QingBiaoData`. If some path pushes another subtype, the narrowed declaration will make that a build error, which is exactly what I want to surface. Any other reader of `qbqd` that still casts should be cleaned up in the same pass. That still needs a look across the project.

A build is the main guard, since type mismatches now fail at compile time. Beyond that, a test should import a sample file that contains these sections and compare the resulting tree with what the importer produced before. It should check the parent links and data types on the "060204" and "060213" rows, that the "_明细" rows of 拆旧物资待发 end up under `currentDe.ListRcj`, and that items flagged with "合同工程量测算标志" land in `ListCsxm`.